Every host that looks up formulas by name, like the example program and the test classes, first has to load FML.NATIVE itself, or the built-in formulas are not found. Looking up a formula by name should work without the host preloading anything.

Right now Main in the example calls Assembly.Load("FML.NATIVE") before anything else, with a comment saying formulas are found by name among the loaded assemblies. FormulaManagerTests and FormulaTests do the same in static constructors. The cause is FormulaTypes: it scans only AppDomain.CurrentDomain.GetAssemblies(). If nobody has touched FML.NATIVE yet, its MA and the other built-ins are simply missing. Each host has to know this, and a new domain or a new caller fails quietly.

I'll have FormulaTypes load FML.NATIVE itself before it scans. The engine is what depends on finding those formulas, so it should own the load. A documented "remember to preload" rule would keep the same trap for every caller. The assembly sits beside the library, so loading it by name is probably enough. Loading it again when it is already loaded is harmless. With that in place I remove the preload from Main, along with its System.Reflection using, and from both test classes. A test should create a fresh AppDomain, call GetFormulaByName("MA") there, and check that it resolves to FML.NATIVE.MA.